The main menu has no way to mute the game. Players want a sound button on the menu that turns all audio off and back on. It should show whether sound is currently on or off, and it should keep that setting after they start a level and come back to the menu.

The menu's OnGUI draws its buttons inside the block that runs while exit is not true, with the exit button last. Nothing there touches audio. I'll add a button after the exit button that uses the soundon or soundoff style depending on an IsSound flag. A click flips the flag and sets AudioListener.volume to 1 or 0. Going Back reloads the Mainmenu scene, so a field default would reset the state. Instead I initialise IsSound from AudioListener.volume > 0 next to the other startup resets. The listener volume is probably the single source of truth, and a separate PlayerPrefs key could drift out of sync with it. Any nonzero volume counts as on. The button lives inside the exit block, so it is hidden while the quit dialog is open.

The test should click the button at 40,40 and then go through Play and Back. It should check that the drawn style goes on, on, off, off, off, on, and that the volume ends at 1. Because the sound button now draws after exit, the existing Back test can no longer expect output to end with the exit button line. Instead it should check that the title texture is drawn after the last Mainmenu load.